Printing the summary label from btnYazdirEtiket_Click can throw, for example when a printer or label lookup or the save step fails. An unhandled exception in this handler can take down the terminal form. Failures should instead show a short message asking the user to check the entered data.

The handler leaves early if cmbYazicilar2 or cmbEtiketTipi2 has no selection, then reads the chosen printer and label type and calls the web service to save the label. When the save returns false it shows "Mikro eTİKET Kayıt edilemedi." Anything that throws on the way, such as a service or network error or bad data, is not caught, so the exception escapes the click handler. Sibling forms with the same btnYazdirEtiket_Click have the same gap, and they get the same fix so behaviour stays consistent.

I wrap the whole body in a try and use a bare catch that shows "İşlem Başarısız!!!! Bilgilieri kontrol ediniz." I don't try to guard each call separately, because the aim is only to keep the form alive and give one message. The early return and the existing false-result message stay as they are inside the try. A test should force a service exception and check that the message box appears and the form stays usable.